Find in the report grid's column header menu does not reliably move to the next matching row. The header menu (sort, remove sort, find) and switching between report windows have no automated tests. They need tests that open reports exactly as the menu does, so this doesn't regress.

Today the test database module only connects, loads data and runs scalar queries. Nothing in it opens a report the way a user does. I want tests to go through MdiFrm.OnMenuClick with a menu item whose Tag is the report id as a string, because that is the path the real menu item takes. Constructing frmSample directly would skip the MDI wiring that window switching depends on. The helper shows the main window if it is not visible, raises the click, runs Application.DoEvents so the child finishes loading, and returns the last MDI child. I am assuming the newest child is last, which is probably true but worth a check. For cleanup, disposing every open form leaves each test with a clean slate. I iterate over a copied list because disposing forms changes Application.OpenForms while I loop.

The find loop in frmSample steps to the next sibling and then exits the While as soon as that row is not a group-by row, before MatchText ever runs. For group-by rows it jumps by index. So in a plain report, Find never reaches a match. I am dropping that block so every sibling is tested. The tests should pin down several things. Ascending and descending sorts order the QTY column. Remove sort is disabled until a sort exists, and removing it restores the original order. Find makes the right row active in each direction.